The report writer tracks whether the first analysis section has been written in a field called `flag`. The name says nothing about its purpose. A local variable with the same name in `isTempListEmpty` shadows it, which makes the page-break logic hard to follow. Rename the field so its meaning is obvious and remove the confusing local, while keeping the report output exactly as it is now.

The field `flag` already has a doc comment saying it is true until the first analysis section is written. After that, each later section starts with a page break. The constructor sets it to true. Both section writers, the one guarded by `dcl.reportInit` and the isotherm branch where `state == 0`, check `!flag` before calling `PageBreak`, then clear it. Meanwhile `isTempListEmpty` declares its own local `flag = true` and returns it. That local shadows the field, so a reader can easily mistake it for the shared state. I'll rename the field to `firstSection`, which matches the comment, and update all five uses.

The local in `isTempListEmpty` only ever returns true, so I'll return the constant directly instead of keeping a differently named local. No behaviour changes. The method still always reports empty, and the page-break sequencing is untouched. A test would generate a report with several sections and check that there is no page break before the first section and one before each later section, in both the regular and isotherm paths. Since the field is private by default, probably nothing outside the class references it, but I'll search the project to be sure.